Tapping a past album in the album archive doesn't open that album's gallery. A player who opens the archive from the current album's menu sees their closed albums listed with their covers, but tapping one of them should replace the current album's gallery with the chosen past album's, showing its sets and the cards in each set. Today that flow is missing or unverified. This matters because the archive is only useful if players can actually browse the collections they built in earlier seasons. The existing archive test should keep passing, and the new behaviour should be covered end to end against stored server data.

The existing test, The_album_archive_opened_from_the_album_menu_lists_the_players_past_albums_with_their_covers, does all its setup inline. It stores the current album with StoreAlbum and sets an empty tutorials list. It stores a collection in which album 5 is CLOSED. It opens album 7 from the lobby, opens its menu's archive, and waits up to 30000 ms for an ArchivedAlbumItemContainerView to appear. It then asserts that the item's ViewData.AlbumId is 5 and that its WebImageNode URL is the archive cover. The gap is what happens after that: nothing checks that tapping the archived item opens album 5's own gallery, and that behaviour is what I need to build and pin down.

The new test has to reach the same archive state, so I'll move everything up to and including the wait into a private helper, OpenArchive, that returns the found container view. The original test keeps its single assertion on that return value, so its meaning doesn't change. I prefer this to copying the setup, because the archive setup is long and a second copy would drift the first time the lobby or menu flow changes.

For the new test I store a config, a state and benefits for album 5 before opening the archive. The config has one set, 50, with cards 500 and 501. The state records one copy of card 500 only, and the benefits give album and set rewards. Without these the gallery probably can't load, since the current album 7 comes from its own stored data. I then tap the _albumBtn on the ArchivedAlbumItemView inside the archived container, on the host thread. The test reaches into that field directly, so the field has to be visible to the tests. Whether that visibility is already in place still needs a look. The production side is probably where most of the work lies: the tap handler has to navigate to a gallery for album 5 in place of album 7's.

The test resolves IObservableViewContext and waits, again up to 30000 ms, for an AlbumSetItemContainerView whose ViewData.State.Id is 50. Matching on the set id makes sure I'm looking at album 5's set and not one left over from album 7. It then asserts that the set's state lists cards 500 and 501 in that order. The state holds only card 500 and a count, so this checks that the gallery lists every card from the config, including the one the player doesn't own. A wrong merge of config and state would therefore be caught. The ViewData?. guard handles items whose data hasn't been bound yet while the wait is polling.